The VAT parametrage code in the Compta générale client still reaches its back-end services through the old module-local `ServiceProvider` namespace. Calls look like `ServiceProvider.ServiceProviderHelper<ITVAService>.Instance` and `ServiceProvider.ServiceProvider.Instance.ChangeConfigWithCurrentConfigOfMainSingleton()`. The service-access plumbing is being consolidated into the shared `Lanlavik.ServiceModel` layer, and the rest of the solution is moving with it. This file has to follow, or it will keep depending on the module-specific provider and may stop compiling once that provider goes away. Behaviour must not change: same service calls, same cache refresh, same config propagation on worker threads.

Today this class gets every VAT service call through `ServiceProvider.ServiceProviderHelper<ITVAService>.Instance`. Because the code sits inside `Lanlavik.Compta.ComptaGenerale...`, that short name resolves to a nested, module-owned `ServiceProvider` namespace. The calls involved are loading the VAT list for the query cache, loading a single VAT by id when it is missing from the cache, loading the reference VAT list (`ChargerListeTvaEtalon`) both in the full-cache callback and when the cache is obsolete, and creating a VAT from a reference code. The two parallel cache callbacks, `ChargerListeTVAEntrepriseParalleleQueryCache` and `ChargerListeTvaEtalonParalleleFullCache`, first call `ServiceProvider.ServiceProvider.Instance.ChangeConfigWithCurrentConfigOfMainSingleton()`. They may run on a cache worker thread that has not yet picked up the main singleton's configuration.

The need comes from the wider move. A sibling file in the same namespace, plus the TVA and Reglements preference classes, are switching their helpers to `Lanlavik.ServiceModel.ServiceProviderHelper<T>`. Many files are also dropping `using Lanlavik.ServiceModel.MWC`. If this file stays on the nested provider, the module keeps two routes to the same services, possibly with different configuration, and it may fail to build if the nested namespace is retired.

I'll write the new target fully qualified as `Lanlavik.ServiceModel.ServiceProviderHelper<ITVAService>.Instance` and `Lanlavik.ServiceModel.ServiceProvider.Instance`, rather than adding a using directive. The reason is that a plain `ServiceProvider` token is ambiguous here. Inside this namespace it would still bind to the nested `Lanlavik.Compta.ComptaGenerale.ServiceProvider` namespace for as long as that exists, and it could also collide with `System.IServiceProvider`-style names. Spelling out the full name removes any doubt about which one resolves. It also matches how the sibling parametrage file writes `ChargerIntervalleCompteParCode`. An alias would work too, but keeping the same form across files makes the migration easy to grep.

The config-refresh call needs care. It is not just a lookup; the thread-safety of the cache callbacks depends on it. I need to confirm that `Lanlavik.ServiceModel.ServiceProvider` exposes `ChangeConfigWithCurrentConfigOfMainSingleton` with the same meaning. It must copy the main singleton's current config onto the instance seen by the calling thread. If it differs, worker-thread loads could hit the wrong endpoint or dossier. The comment explaining why the refresh comes first still holds, so I keep it. The method signatures (`ChargerListeTVA`, `ChargerTvaParId`, `ChargerListeTvaEtalon`, `CreerTvaDepuisEtalonParCode`) stay as they are. `BusinessResult` merging and the `IsSuccess`/`Value` checks need no change.

Other places still need attention. Any remaining `ServiceProvider.` references under this namespace have to be found and switched. The other parts of the VAT module need checking as well. Project references must point at the assembly that defines `Lanlavik.ServiceModel.ServiceProviderHelper`. I also want to check that the generated Production contract now returning `Lanlavik.CFGIP.General.Production.MetaTable` still compiles alongside this.

For tests, I would pin down three things. A VAT missing from the query cache must still fall back to `ChargerTvaParId` and be merged into the result. An obsolete reference-VAT cache must still reload through the service. A callback running on a non-main thread must use the main singleton's current configuration after the refresh call. A build check that no reference to the nested `ServiceProvider` namespace remains would also catch regressions.